The import screen RALMEVO010F010 has tests for the patient basic-info, operation and other CSV imports, but nothing covers the disease import (BT4BM.CSV, 45 fields). We need a test that proves three things: a disease belonging to the test patient's stay lands in LORRIRIA_DISEASE, a row with an impossible diagnosis date is written to the disease import log as an error, and importing the same file again with type B leaves exactly one disease row. The test must clean up after itself so the shared test database stays usable by the other tests.

Today OperationImport prepares its own fixture inline. It deletes the test patient '0000012345' from LORRIRIA_OPE, LORRIRIA_CH and LORRIRIA_HSP. It then inserts one LORRIRIA_HSP row (admission 1, department '01', 2024-04-01) and one matching LORRIRIA_CH row, and it repeats the three deletes at the end. A disease test needs the same stay to hang its disease on, so copying those five statements a second time would be the obvious but poor route.

Instead I'll pull the setup into a private shared helper, Stay. It always clears the patient's rows from LORRIRIA_OPE, LORRIRIA_DISEASE, LORRIRIA_CH and LORRIRIA_HSP, and it re-inserts the HSP and CH rows unless told not to. A single optional flag covers both uses: with the default, the helper builds a fresh stay; with False, it only cleans up. The child tables have to be cleared before CH and HSP, so the loop order matters. Operation and disease rows go first, then the change history, then the admission, in case there are foreign keys or the import code relies on that hierarchy. Because each test's teardown now also wipes LORRIRIA_DISEASE, a leftover disease can't leak from one test into another. OperationImport switches to the helper at both ends, and its behaviour is otherwise unchanged.

The new DiseaseImport test builds rows with the existing Row helper at 45 fields. It fills type, patient number, department '01', admission date 2024/04/01, an ICD code K358, a flag, the name 虫垂炎 and a diagnosis date in the tenth position. I'm inferring the field positions from how the operation row is laid out. If the import reports errors I don't expect, the layout of BT4BM needs a check. For each of types A and B, I write a CSV containing one good row and one row dated 2024/13/45. I then drive RALMEVO010F010 through RunScreen, ticking chk044 and picking the file into txt045, and press F7.

After each run I read MTT_IMP_LOG_DISEASE ordered by SERIAL_NO. I expect exactly two rows: the first with ERR_FLG '0' and the second with '1'. The row count implies the log table is cleared per import run. I believe that is how the other log tables behave, but it is worth a look if the second iteration shows four rows. For the first-row flag assertion I put the log MESSAGE in the failure text, and for the count I use the collected screen messages, so a failure explains itself.

Unlike the operation test, I'm not asserting a specific error code or message text for the bad date. I don't know the exact wording, and the flag alone shows the date validation fired. The key invariant comes after both passes: exactly one LORRIRIA_DISEASE row for the patient. That pins down that type B overwrites rather than appends, and that the invalid-date row never reaches the table. The test then calls Stay(False) to leave the database clean.

One edge case is that a test failing midway skips its cleanup. That is why the helper clears everything at the start as well, so each test is robust to whatever a previous run left behind.